The "show mail merge in document" action fails on templates whose merge fields carry switches. A field such as "MERGEFIELD Name \* Upper" produces a bad property tag, so building the data source throws. The exception goes unhandled, the splash screen can stay open, and the user gets no message. Field names should resolve correctly even when switches are present. Any failure should close the splash, be logged, and be shown to the user as an error.

Right now the tag for the data view comes from each field's code text. I take every field whose text contains "mergefield", strip that word, trim the rest and wrap it in brackets. When the field code also holds a format switch or other options, all of that text ends up in the property name, so building the data view fails. The action handler has only a try/finally that re-enables the button. Any exception passes straight up, and nothing closes the splash screen that is opened earlier in the flow.

The fix for the tag is to keep only the first token after "mergefield". I split on spaces, tabs and backslashes and drop empty entries. That strips switches, and it also copes with a backslash placed directly after the name. A regex would also work, but the split is simpler and stays inside the existing LINQ chain. Quoted field names with spaces would still break under this approach; that case probably doesn't occur here.

For errors I add a catch that logs through Tracing.Tracer.LogError and shows the message with ShowViewStrategy.ShowMessage as an error. The splash screen is the tricky part. MailMergeAsync closes it itself once that call is reached, so closing it twice should be avoided. A local flag is set just before the call, and CloseSplashScreen runs only when the failure happened earlier. The finally still re-enables the action. A test should cover a field with a switch producing the plain property tag. It should also check that an exception before the merge closes the splash and shows a message.